Several enum members that the segment ranking code relies on have names that do not say what they mean. The manual qualification override reads as an action ("set to") rather than a state. The World Team Trophy competition type has a sport-prefixed abbreviation. The qualification criterion that grants a host-nation place is called plain "rank", which hides the fact that it includes a host-country slot. These names should describe what they stand for, so that readers of the ranking and qualification logic, and callers of these types elsewhere, can see which rule applies without looking up the definitions.

The ranking calculator refers to these enum members in a few places. GetMaxPoints switches to WTT_MAX_POINTS when the competition type is the World Team Trophy one, and OLY_MAX_POINTS otherwise. The qualification marking copies manual overrides: a competitor below the cut who is manually marked qualified becomes Qualified, and one above it who is manually marked not qualified becomes NotQualified. That second check also breaks out of the host-place loop. Host-place handling returns early unless the segment's QualificationCriteria is the rank criterion, no host competitor is still to skate, and a qualification mark can be set. The names are the only problem. The branching itself is fine, so I am renaming the members rather than adding new ones and mapping between them.

The renames are QualificationCriteria.Rank to BestXWithHostCountry, ManuallyQualificationMark.SetToQualified and SetToNotQualified to Qualified and NotQualified, and CompetitionType.FigureSkatingWtt to IsuWorldTeamTrophy. Making the manual mark's members match QualificationMark's Qualified and NotQualified means the override comparisons read in the same terms as the values they produce. The enum definitions live elsewhere and every other reference has to follow. Anything that persists these values by name needs a look, because a string-based mapping (JSON, database, config) would stop matching the old names. Numeric storage is unaffected as long as the underlying values stay the same. The comment above the host-place check still speaks of "rank-based qualification". It probably needs rewording so it does not drift from the new name.

Behaviour should not change, so tests should pin it down as it is. Under the host-country criterion the host place is handled only when no host competitor still has to skate. Under any other criterion the list comes back untouched. Manual overrides flip the mark in both directions. A World Team Trophy competition gets the WTT maximum points and other types get the Olympic maximum.